The backing fields for the pressure-loss length limits are misspelled: `_maxPressurlossLengthLimit` and `_minPressurlossLengthLimit` are missing an "e". Their sibling fields are spelled `_maxPressurelossPressureLimit` and `_minPressurelossPressureLimit`. The mismatch makes the code harder to search and read, and it invites mistakes when someone refers to one of the pair. Please give both length fields the consistent "Pressureloss" spelling everywhere they are declared or used. Behaviour must stay exactly the same: same limits, same units, same results.

The class keeps each pressure-loss-per-length limit as two parts. One is a `Pressure` field for the pressure. The other is a `Length` field for the length. `MaxPressureLossPerUnitLimit` and `MinPressureLossPerUnitLimit` read the limit back by dividing the pressure in the requested unit by the length in the requested unit. The setter overloads store the given value as the pressure and fix the length at 1.0 of the given length unit. The pressure fields are spelled `_max/_minPressurelossPressureLimit`, but the length fields are spelled `_max/_minPressurlossLengthLimit`. That is the only problem here: a naming inconsistency, with nothing wrong in the logic.

The fix is a straight rename of both `Length` fields to `_maxPressurelossLengthLimit` and `_minPressurelossLengthLimit`. The declarations sit next to the `Pressure` fields and the `N1Result` list, so they change there. Every use in the getter and setter methods also has to change. Both pieces have to change together or the build breaks. I don't want to restructure the pair into a single rate type or touch the division; that would widen a cosmetic change into a behavioural one. The fields are private, so nothing outside the class should refer to them directly. A project-wide search for the old spelling is still worth doing, in case anything goes through reflection or serialization by member name. That search needs a look before I call this done.

There is no new behaviour to test. The existing round-trip expectation is worth pinning down anyway. For example, setting 50 Pa per 1 km and reading it back in Pa and m should give 0.05, and the same round trip should hold for the min limit. This confirms the renamed fields are still wired to the right methods.